The web view behind the More Apps screen is held in a private field named `messageDelegate`. That name suggests a message handler or delegate, but the field holds the `UniWebView` component that gets loaded, shown, destroyed and re-created. Anyone reading the class has to work out that it is simply the web view. I'd like the field named for what it is, and the same fix applied to the For Parents web view, which uses the same misleading name. Behaviour must not change: the page still loads once, shows with its toolbar, and keeps its handlers after re-creation.

Right now `WK_MoreAppsWebView` keeps its `UniWebView` in a private field called `messageDelegate`. `Start` fills it with `GetComponent<UniWebView>()` and subscribes `OnMessageReceived`, `OnShouldClose`, `OnPageFinished`, `OnPageStarted` and `OnKeyCodeReceived` on it. It also turns off the back button. The rest of the class uses the same field in several ways. It calls `GoBack` when a Play Store URL comes in. It calls `Load` once, guarded by `wasLoaded`. It calls `Show` and `SetShowToolbar` to display the page. `DestroyUniWebView` destroys either the component or its whole game object. `InstantiateNewUniWebView` reassigns the field from a prefab loaded through `Resources` and subscribes the handlers again.

The problem is only the name. Nothing in the class treats this object as a delegate. It is the web view itself, and the helper methods already call it that: `DestroyUniWebView` and `InstantiateNewUniWebView`. The mismatch makes the destroy-and-re-create logic harder to follow than it needs to be. A reader sees a "delegate" being destroyed and replaced and could think a callback is being swapped, not the whole view.

I'll name the field `uniWebView`. It matches the type and the existing method names. I considered the shorter `webView`. However, the `UniWebView` callbacks take a parameter usually called `webView`, and the For Parents class's key handler already has one with that name. Reusing the name for the field would make handler bodies ambiguous to read, even though `this.` would keep them correct. I'm not touching the handler names or any other identifiers. Keeping this a pure rename makes it easy to review.

The field is private, so every use lives in this class. The compiler will flag any reference I miss, including the reassignment in `InstantiateNewUniWebView` and both branches of `DestroyUniWebView`. The declaration has no `SerializeField` attribute. Unity probably doesn't serialize it, so renaming it shouldn't orphan any scene or prefab data, but I'll still check the scene and prefab to be sure. The column alignment of the `+=` lines will shift a little because the new name is a different length. That's cosmetic, and I won't spend effort realigning the tabs.

`WK_ForParentsWebView` uses the same `messageDelegate` name for its `UniWebView`. There it handles zoom and wide-viewport setup, the message, close and key-code subscriptions, and `Hide` before loading "LevelSelection". I'll rename it the same way so both web view classes read consistently. I'm doing a few similar clarity renames elsewhere in the same pass, such as the misspelled default-font constant and some vague locals and coroutine fields in `MenuManager`. Those don't interact with this class.

Since no behaviour should change, testing comes down to confirming nothing broke:
- The project compiles.
- Opening More Apps loads the URL the first time and shows the page with its toolbar.
- A Play Store link still goes back in the view and opens the store.
- After hiding and reopening, the fresh instance from `InstantiateNewUniWebView` loads the page again.
- On that fresh instance, page start and finish, messages, close requests and the back key still reach their handlers.

For the parents screen, zoom should still work, and the back and close paths should still hide the view and return to level selection.